The all-caps check on complaint and diagnosis lines doesn't work. Every line, including mixed-case and lowercase ones, is treated as "in all caps", so the all-caps handling (the "Line is in all caps" path, with its shorter MaxLength for diagnosis lines) runs for text it shouldn't. That makes normal lines wrap or get formatted wrongly. Only lines that really are entirely uppercase should take the all-caps path. Every other line should fall through to the normal handling.

In the complaint section and in four diagnosis sections, the code decides whether a line is all caps by comparing the line to its own ToUpper() result with StringComparison.OrdinalIgnoreCase. Ignoring case in that comparison defeats its purpose: a string always equals its uppercased form once case is ignored, so the condition holds for every line that reaches it. As a result, every such line enters the "Line is in all caps" branch. In the diagnosis paths that branch sets MaxLength to 144, and in the complaint path it only handles lines of 170 characters or fewer.

The fix is to make the comparison case-sensitive with StringComparison.Ordinal. The line then matches its uppercased copy only when ToUpper() changes nothing. I'm keeping the ToUpper-and-compare pattern already used in all five places rather than adding a character scan, so the five branches stay uniform. ToUpper() uses the current culture, which could matter for characters like a Turkish dotted i, but the existing call stays as it is. The same one-word change applies to ComplaintLine and to each of the four DiagLine checks.

There are edge cases. A line with no letters at all, such as only digits or punctuation, is unchanged by ToUpper() and still counts as all caps, which is probably acceptable. An empty line would also match, but the earlier branches probably handle it; that still needs a look. Tests should pin down three things: a fully uppercase line enters the all-caps branch, a mixed-case line does not, and a lowercase line does not. They should cover both the complaint and the diagnosis paths.